When a gear is built from a three-shaft or four-shaft gear train calculation, the code never recognises the calculation type. So the helix angle and the other geometry are not read, and a fresh part is created instead. Gear train calculations should be handled like the other supported gear types.

The check compares the calculation's "type" attribute against a fixed set of names: GearPair, PlanetaryGearTrain, Zahnwelle, ExternalGear, InternalGear and GearTrain. Only when one matches does it go on to read beta from the "Geometrie" element. The gear train calculations now report themselves as GearTrain3 and GearTrain4, and the tests load files with those names. Neither matches the bare "GearTrain" string, so these calculations fall through to the no-match path, where, as the comment says, a new part is created.

I am replacing "GearTrain" with the two explicit names rather than using a prefix match. A prefix match would quietly accept any future type starting with that word, and the list is written as exact names. I still need to check whether anything still produces a plain "GearTrain" type before I drop it. A test should build idx 2 of GearTrain3 and idx 3 of GearTrain4. It should assert the tip diameter, tooth count and face width in the resulting part, next to the existing GearPair case.